EllipseObj cannot be created with a reference to the chart it belongs to, unlike the other drawing objects that are moving to chart-bound construction. Its clip reset also relies on cryptic Coordinates fields. It should take its chart when created and use the readable plot-area dimensions, with drawing behaving the same.

Right now EllipseObj derives from RectangleObj with no constructor of its own, so it can't be built with a ChartCore the way CustomHistogramm and the indicators now are. Once RectangleObj is constructed with a chart, EllipseObj needs a matching constructor that just hands the chart to base. I'm also making the class partial, like CustomHistogramm, so further members can live in another file.

In Draw, after the clip has been narrowed (when minus is true), it is restored to a rectangle from the origin sized by Coordinates.dlt and Coordinates.dls. Elsewhere the opaque Coordinates names are giving way to readable ones, and the full-width cases already use plotArea.Width, so I'm resetting the clip to plotArea.Width by plotArea.Height. I still need to confirm that dlt and dls really were the plot area's width and height, or the clip could end up wrong. A test should draw a partly offscreen ellipse, then something after it, and check the later drawing is not cut off.